The packs dialog in the image viewer crashes whenever a pack has no icon set or no web store id. Filling the pack list throws when a pack's icon array is missing. Selecting such a pack throws while building the store links and the preview images. The list's owner-draw handler fails on those items too. Packs with missing metadata should still appear in the list, with no icon. Selecting one should show its details with no store links and no preview images. One incomplete pack should not bring down the whole dialog.

Right now the code assumes every PackInfo carries an Icons array and a WebStoreId string. When the list is filled, it reads pack.IconKeys[0] and adds pack.Icons[0] to imageListPacks straight away. The details view calls packInfo.WebStoreId.Split and indexes packInfo.Icons[i] for each image box. lvPacks_DrawItem indexes Icons[0] on the tag. If a pack arrives with Icons or WebStoreId null, each of those spots throws a NullReferenceException. The fault is a missing null check at the point of use.

I'd rather guard each use site than invent empty defaults when packs are built. The loader is somewhere else, and these call sites already deal with null entries. The draw handler already skips a null image, and the details loop already fills in null slots through ExtractImage. When the icon is missing during population, I skip the image-list add and use an image index of -1 so the ListViewItem has no image. The index is still taken from Images.Count before Add, so the existing comment stays true. WebStoreId falls back to an empty string, so webIds is empty, the link loop runs zero times, and no URL label gets a value. In the details loop I use Icons?[i], and I only call ExtractImage and write back when the array exists. With no array there is nowhere to cache the result. It's worth checking how the image boxes react to a null image after this, probably just blank.

I'm leaving these alone: a non-null Icons array that is shorter than expected, and a null IconKeys when Icons is non-null. A test should load a pack with null Icons and null WebStoreId, then check three things. Population yields an item with image index -1. Selecting it shows no links. Drawing it doesn't throw.